When I change the consumption account id or the cost-centre id on the Nuntec integration parameters, listeners notified of the change can still read the previously loaded account or cost centre. The related objects should already reflect the new id whenever change notifications fire.

In the IdContaContabilConsumo setter, the new id is stored and then OnPropertyChanged is raised for ContaContabilConsumo, CentroDeCustosConsumo and IdContaContabilConsumo. Only after that is the cached contaContabilConsumo cleared. IdCentroDeCustosConsumo has the same order for centroDeCustosConsumo. So any handler that reacts to the ContaContabilConsumo or CentroDeCustosConsumo notification by reading the property probably gets the old cached object instead of one resolved from the new id. A binding refresh would then show stale data, and the stale value may stay put until the next change.

The fix is to clear the cached field right after assigning the id, before any notification is raised. I keep the notifications and their order as they are. Raising the notifications later or lazily comparing ids in the getter would also work, but moving the reset is the smallest change and keeps the current pattern. The early return for an unchanged value still happens before any state changes. A test should subscribe to PropertyChanged, change the id, and check that reading the related property inside the handler no longer returns the previously cached instance.